The dialog that asks the user to rewrite their input decides which help link to show by comparing `sysId` with the bare numbers 1 and 5. Nobody can tell which shop platforms those numbers mean. The checks should name the platforms so the link logic is readable and stays correct if the system IDs are ever touched.

Right now the constructor sets `lbl1` to the error message. After that it shows only `myLinkLabel1` when `sysId` is 1 and only `myLinkLabel2` when `sysId` is 5. Any other value leaves both links as the designer set them. The comment says the same thing with the bare numbers. The engine already has a `SysInfoEnum` that names the shop systems. I believe 1 is `Taobao` and 5 is `Amazon`, but I still need to confirm those members really hold those values, or the behaviour quietly changes.

I'll import `NetShopEngine` and compare against `(int)SysInfoEnum.Taobao` and `(int)SysInfoEnum.Amazon`. The parameter stays an int, because changing its type would touch every caller. The fallthrough for other IDs stays the same. A small test should check that Taobao shows only the first link, Amazon only the second, and any other ID leaves both untouched.